The RTMP publisher's tests only cover a server that raises its chunk size to 4096 right after connect, so several protocol paths have no coverage and some are probably broken. The client should read server messages that arrive split over 128-byte chunks, with extended timestamps or written in pieces. It should answer a server ping with a pong. Metadata larger than the server's chunk size should still arrive intact. A second segment mark should replace a pending one. The transmit thread should end once the socket stops. The `onFCPublish` and `onFCUnpublish` status objects should be readable. These cases matter because real servers behave this way.

Today the fake server in the tests always sends a set-chunk-size of 4096 at connect. That means every reply the client reads fits in one chunk, and the reader's handling of multi-chunk messages is never exercised. The chunk stream is getting a per-stream message buffer with `AddPayload` and `ChunkPayloadLength`. Reading used to probably assume one chunk per message, and that fails against a server that keeps the default 128. The status accessors on `onFCPublish` and `onFCUnpublish` cast `Information` to a `MessageObject` and convert it. When `Information` already holds a `ResultInformation`, that cast throws, so `InformationObj` was unusable in that case.

I don't want a separate nginx-style integration run for this. I'd rather give the fake server a `SmallChunks` mode. In that mode it skips the chunk-size message and stamps its messages past 0xFFFFFF, so extended timestamps get used. It writes each message in two pieces, and it sends a user-control ping (event 6, value 0x12345678) right after the connect result. The server also records type-4 messages as "userControl" with their raw payload. That lets a new test wait for publishing and then assert that the client replied with exactly 0, 7, 0x12, 0x34, 0x56, 0x78, a pong that echoes the ping value. Reaching the publishing state at all proves that the split connect, createStream and publish replies were reassembled.

I'll extend the existing publish test for the other behaviours. I'll send a 6000-character title, which is larger than the server's 4096 but smaller than our own 10240 chunk size. The server must then get it whole, which shows we chunk by our own announced size and not the peer's. The metadata history check then expects four entries including the long title. I'll call `MarkSegmentsForPeriod(300)` and then `MarkSegmentsForPeriod(50)`. The packager now disposes any pending `endTimer` before it creates another, and the timer callback tolerates a null field. The test just has to not throw or hang there.

After `Stop`, and once the socket reaches STATE_STOPPED, I'll wait briefly. Then I'll read the private `txThread` field by reflection and assert it is no longer alive. Reflection is clumsy, but the thread isn't exposed and I don't want to widen the API just for a test. The short sleep gives the loop time to notice the stop. Alongside these, the packager's socket dictionary needs locking, because outputs can be added or removed while audio is being sent. `createStream` and `deleteStream` deserialization should also keep the transaction id and stream id.

For the AMF tests, I'll round-trip an `onFCPublish` and an `onFCUnpublish` carrying a `ResultInformation` through `Serialize` and `Command.Deserialize`. Each time I'll assert that `InformationObj.code` comes back as "NetStream.Publish.Start", and I'll reset `offset` before each call.